This tools file still imports the CyvovoWebServices namespace and several QuadriBIMClientAPIModel namespaces (CrsCheckList, Common, Projects, Charts). Those web-service and API-model dependencies are being dropped from the tools layer. The file should compile cleanly without them while keeping its current behaviour.

The file pulls in CyvovoWebServices along with QuadriBIMClientAPIModel.CrsCheckList, .Common, .Projects and .Charts. Alongside them it keeps Newtonsoft.Json, AnalyticsReporter, the coordinate-operation and unit-transformation namespaces, and the WinForms and SandGrid imports. The wider work probably removes or relocates the web-service client and API model types, so these usings have to go. Otherwise the file either fails to compile or keeps a dependency on assemblies we no longer want to reference.

I am only dropping the using directives and leaving the remaining namespaces as they are. I still need to check the body of this file for any type that lived in those namespaces, such as checklist, project or chart models. Anything that remains must either move elsewhere or be replaced. The project's assembly references probably need updating to match. A build of the project is the real test. Existing tests for the tools should also still pass, which shows behaviour is unchanged.